When the data-objects plug-in supplies the context manager, asking it for a context fails every time: no metadata provider is available unless some caller has set one up beforehand. The metadata service loads this plug-in exactly when no context manager is registered, so the fallback is broken. By default, the manager should read metadata from the database through the connection registered under the creator's connection key. It should still fail clearly when no such connection exists.

Right now `DataObjectsContextManager.GetContext` looks up the creator's key in its cache. On a miss it takes `MetadataProviderFactory`, and if that is null it throws `InvalidOperationException`. The plug-in registers the manager through the `Service` attribute, and nothing in that route sets a factory. So a manager obtained only by loading "Torderel.Framework.Data.DataObjects" can never produce a context. I still want the factory property as an override, so I'll fall back to a private method only when it is null. That method builds a `SqlMetadataProvider` from the connection string of the connection registered under `creator.ConnectionKey`, and it passes `creator.Prefixes`. To reach the connection manager, the manager needs its work item. I'll add a `WorkItem` property marked `ServiceDependency(Required = false)`, and the builder will probably inject it when the plug-in is loaded. It is optional so that code constructing the manager directly with a factory keeps working. If the work item or `IConnectionManager` is missing, or the key isn't registered, the method throws `InvalidOperationException` naming the key and context. Because nothing is cached on failure, a later call can succeed once the connection is added.

The test should build a root work item, a plug-in manager and a `ConnectionManager`, then load the plug-in and fetch the manager from services. It checks that `GetContext` throws before the connection exists. Then it registers the connection and checks that the provider is a `SqlMetadataProvider`. Finally it checks that a second creator with the same key "(RwT)" returns the same cached context.